In user administration, the user form can only add a new user. To correct a user's last name, first name, user code or language, an administrator has to edit raw grid cells or delete and re-add the user. The grid is getting a way to change the current user through this same form. So the form must open with that user's values filled in. It must accept the user's own employee id and own user code without calling them already taken. The employee id must stay fixed.

Today the form starts empty and focuses btnEerstVrije. Its validation rejects any employee id for which IsNieuw fails against dsGebrIds. It also rejects any user code that dv.Find locates in the BoEmployee view sorted on LogName, with the GEBRUIKERSCODEBESTAATREEDS error. For an existing user both checks fail against that user's own row, so the form cannot serve as an edit dialog. The caller now passes the row's values in EmployeeId, LastName, FirstName, LogName, Password, MsgLangId order, and I take nEmpId > 0 to mean change mode.

In that mode I fill the fields from nwewaarden after the language combo is bound. I set cbTaal.SelectedValue only after DisplayMember and SelectedIndex = -1, or the selection would be wiped. I disable tbEmployeeId and btnEerstVrije, because the id is the row's identity. I could skip the uniqueness checks entirely in change mode, but that would let a renamed code collide with another user. Instead I exempt only the user's own values: the id equal to nEmpId, and the code equal to the original nwewaarden[3]. The user code keys the password. So when gWachtwoord holds a real password, I keep tbGebrCode disabled and show btWijzig, which already clears the password and re-enables the code. That handler must now also reset gWachtwoord to scw.PwNietActief, so the state matches what is on screen.

A test should open the form on an existing user and confirm it saves unchanged. It should also confirm that entering another user's code still gives the error. It should check that the code field is locked when a password is set and unlocked once btWijzig is used. It should check that add mode behaves as before.